When an SMB server is stopped and restarted quickly, the earlier StopAsync call can finish after the new run has begun and tear that new run down. A stop should end only the run it was called on, so a restart survives a slow or timed-out drain.

StopAsync stops the listener, then waits, bounded by a stopwatch timeout, for _connections to empty, and logs a warning if it times out. At the end it calls the synchronized Stop() without any condition. Because of that wait, a StartAsync call can run in the meantime and install a fresh _serverCancellationTokenSource for a new run. When the old StopAsync resumes, its Stop() cancels and clears state that now belongs to the new run. I plan to capture _serverCancellationTokenSource at the start of StopAsync. At the end, Stop() runs only if that field still refers to the same instance.

The token source already works as a per-run identity, so a reference comparison is enough and I need no new generation counter. The check itself is not under the lock. Start probably also needs a look, since it could replace the field between the comparison and the Stop call. A test should begin a stop while a connection is still open and restart before the drain ends. It should then check that the new run still accepts connections once the first stop returns.